The wsMain SOAP client proxy is split across several partial class files, and it lives in the Calritro.View.LanguageDownloader.ws namespace even though it serves much more than the language downloader. Other parts of the view layer need to use the same proxy from a shared place, Calritro.View.Common.ws, instead of reaching into the downloader's namespace. Once the pieces are combined, the class must still compile as one type. Every asynchronous operation's completion notification must still fire with the same result arguments, so that existing async callers keep getting their results.

Today every piece of this partial class opens with `namespace Calritro.View.LanguageDownloader.ws`. Most of the pieces I've looked at also put the same four attributes on `wsMain`: GeneratedCodeAttribute, DebuggerStepThroughAttribute, DesignerCategoryAttribute and WebServiceBindingAttribute, with Name="wsMainSoap" and the tempuri wsMain namespace. Each async operation has a private `On…OperationCompleted(object arg)` callback. It checks whether `this.SupplierCreditNoteSaveImportCompleted` (or the matching member for MessageSearchSelect, MessageReadSelect and the rest) is non-null, casts `arg` to InvokeCompletedEventArgs, and raises that member with a new typed `…CompletedEventArgs` built from Results, Error, Cancelled and UserState.

The need is to make this proxy a shared component. That means moving it into `Calritro.View.Common.ws`. Every partial piece must move together. A partial class split across two namespaces turns into two unrelated classes, and the split members would no longer see each other. So I change the namespace line in this file and in each sibling piece.

The attributes are the second problem. If several partial declarations each carry GeneratedCodeAttribute, DesignerCategoryAttribute, DebuggerStepThroughAttribute and WebServiceBindingAttribute, the compiler sees the same attribute applied more than once to one type. Of those four, only WebServiceBindingAttribute allows that. I remove the four from this piece and from the siblings I'm touching. I could instead keep them here and strip them everywhere else. But any single piece may be regenerated or dropped later, so the binding information should sit in exactly one declaration that I pick on purpose. I still need to confirm that exactly one declaration of `wsMain` keeps WebServiceBindingAttribute. Without it, the SOAP binding name and namespace are lost at runtime, and I haven't yet checked which declaration that is.

The completion callbacks now check and raise `…CompletedEvent` members in place of `…Completed`. My reading is that the delegate member each callback raises is being renamed, probably so it no longer collides with a same-named member once all the pieces live in one class. This piece only covers the raising side. The matching declarations, presumably `public event …CompletedEventHandler …CompletedEvent`, still need a look. They must exist with exactly these names, or nothing compiles. Any subscriber in the view code that does `client.MessageSearchSelectCompleted += …` must be updated to the new name, or it will either fail to build or silently attach to the wrong member. The `using` directives and `Calritro.View.LanguageDownloader.ws.wsMain` references elsewhere also need updating to the new namespace.

There are edge cases to watch. The null check and the raise must use the same member, or an unsubscribed event would throw a NullReferenceException. I keep them paired in every callback: SupplierCreditNoteSaveImport, SupplierCreditNoteReferenceValidation, SupplierCreditNotePrintSelect, MessageComposeSelect_Secure, MessageSearchSelect, MessageReadSelect, MessageComposeUpdate and MessageSearchUpdate. The event-args construction is untouched, so Results, Error, Cancelled and UserState still pass through as before. In one sibling piece, `#pragma warning disable 1591` sits right before the class. With the attributes gone it now comes directly after the remarks comment, which should not matter.

For verification, the main check is that the whole solution builds with every `wsMain` piece under Calritro.View.Common.ws. A test should start one of the async calls, for example MessageSearchSelectAsync, against a stub. It should subscribe through the renamed event and assert that the handler fires once, with the typed args carrying the result and UserState. A second case should call an async method with no subscriber and confirm that nothing throws. A reflection check can confirm that `wsMain` still carries a single WebServiceBindingAttribute named wsMainSoap.